The client no longer builds against the current simulator and STB libraries. Several of its source files import namespaces that either no longer exist in that form or were never needed. The Airport, Aircraft, Flights and similar object groups are now exposed as static container classes rather than namespaces. The data-request identifiers the client compares against were also renamed, including the "no camera" sentinel used when choosing an extended view for Shadow AI. The client should compile cleanly again and keep working as before. That includes falling back to the default AI view, with the same error dialogue, when no extended camera is configured.

Right now this file pulls in a long list of namespaces: FSConnectivity, DataStore, Configuration and its DataAccess sub-namespaces, Exchange, Sim, STBService, several Simulator.Objects sub-namespaces, ArrivalDelayDetection, Ut2 and others. Many of these probably no longer resolve against the libraries we now reference. Airport, Aircraft and Flights, which the code here uses, now appear to be static classes under PELRENIX.Simulator.Objects. So the right import for them is a using static directive, not a namespace import. Other files in the client are moving the same way, switching to using static for Airport, Aircraft, Airline, Flights, FsTime and FlightIdRange, so I'll follow that pattern instead of inventing aliases.

The other break is in the Shadow AI path. GetExtendedAiViewId returns a StbSimConnect.DATA_REQUESTS value, and the code compares it to a "nothing selected" member to decide whether to show the error and use the default AI view. That member was named NO_VALUE; the enum now calls it REQUEST_NONE. This fits the wider renames elsewhere, such as VIEW_AI_EX_CAMERA_FORWARD becoming VIEW_AI_EX_AI_FRWD. The condition and the message text stay exactly as they are; only the member name changes.

For the removed usings, my plan is to drop each one the file doesn't actually reference and let the compiler show me anything I missed. Properties, FSRadio, Messages, Utilities, Wizard, PELRENIX.STB, Simulator.Objects and Ut2Interface all stay. The Ut2Interface import is kept while PELRENIX.STB.Ut2.Uut2Interface goes, and I should check that nothing here depended on the latter. A useful check is that the project builds. A runtime check would be that with no extended view configured in 'Use View in Follow/Shadow AI', Shadow AI still shows the error and uses the default AI view.